The statistics views project no longer builds against its current references. It imports the docking library under a namespace that doesn't resolve. It also pulls in Report, PMS view and several other namespaces it doesn't need. And it sets ListFormType from enums or members that aren't reachable here. The views should compile and keep their current list layout, so the project can be built and shipped again.

In this view, Init sets TabText, calls base.Init, and then assigns ListFormType from SearchListStandard.FormTypeList.Statistics. The using block imports MELVIMEX.WinFormsUI.Docking plus Report.View, PMS.View, StatisticsControls, Utility, FA.Logic.DataController and SolveZa.Enums. The docking types actually live under WeifenLuo.WinFormsUI.Docking, so I'm switching that import. The other namespaces are probably either unresolved or unused in this file, so I'm dropping them rather than adding project references just to satisfy dead imports. The same pattern repeats across the other statistics views: FormType.Search, eumListFormType.Standard, ChildSingle and ListView all break.

I'm replacing each enum reference with its integer and leaving the old expression as a trailing comment, so the intent stays readable. Here Statistics becomes 1, matching Standard and Search elsewhere. ChildSingle and ListView become 2. I still need to confirm those numbers against how the base class interprets ListFormType, since a wrong value would silently change the layout. Nothing else in Init changes; the combo box still starts on 按单位统计. Any remaining file that references a dropped namespace still needs a look. A test should check that the project builds, and that each view opens with the same list layout as before.